The performance-counter type classes in DataONTAP.C.Types.Perf still import and reference the NetApp.Ontapi namespaces, but the Ontapi library they build against now lives under GaldaLor.Ontapi. As a result these types no longer resolve their base library or their validation attributes. They need to compile against the renamed library while keeping the same XML element names and required-field validation, so that serialized requests and results stay unchanged.

This class pairs one instance's counter values with its identity and sort position. It imports NetApp.Ontapi and NetApp.Ontapi.Filer.C, and it marks Counters, Name, SortId and Uuid with the fully qualified NetApp.Ontapi.Validate.RequiredAttribute. Because the library's root namespace is now GaldaLor.Ontapi (the new Quota810 result type sits in GaldaLor.Ontapi.Filer.C.Quota810, for example), both the usings and the qualified attribute names have to point there. I keep the attributes fully qualified rather than shortening them to Required. That keeps the edit mechanical and consistent with the sibling Perf classes, which get exactly the same rewrite. The XmlElement and XmlArray names stay as they are, so the wire format does not move.

The attributes also spell out System.Xml.Serialization in full. Once the GaldaLor namespaces are imported, a leading System could probably bind to some other namespace or type called System instead of the framework root. To pin it, I add a using System = global::System alias inside the namespace block, which makes every qualified System reference resolve to the framework. The other Perf type files need the same two changes, and the rest of the project still needs a check for leftover NetApp.Ontapi references. A test should round-trip an instance through XmlSerializer and confirm the element names are unchanged. It should also confirm that validation still rejects a missing Counters, Name, SortId or Uuid.